The section-reading code has some clutter: casts that change nothing and a stray doubled semicolon. The same kind of leftovers shows up in other files of the importer. I want it tidied so the code reads cleanly and analyzer warnings go quiet, with no change in behaviour.

In this file, the loops that fill dati_geomh and dati_inerz wrap reader.ReadSingle() in a (float) cast. ReadSingle already returns a float, so the cast does nothing. In the reset of the result fields, module_elastic_ is set to 0 and then followed by an extra empty statement, the doubled semicolon. Dropping the cast and the extra semicolon changes no values. Both arrays still get exactly the same floats at the same indices, and slot 0 of dati_inerz is still never written.

The other files get the same treatment: unused locals, single-use temporaries, and casts the compiler already implies. One change there needs a careful look. In the row-height code, (float)(100 / op.Count) is already integer division, so removing the outer cast keeps the same truncated value. The float divisions by 10 and 20 stay float, because the left side is a float. There is no new behaviour to test. Reading a known profile file before and after should give the same section properties, and that is probably the most useful check.